Far-view rendering around a visited base has a few rough edges that should be fixed and pinned by tests. When the player is at the base, the far copy should step aside as soon as the real pieces have loaded, not only when the 10 s timeout runs out. Only a real burning fire should glow from a distance; a workshop such as a cooking station must not. The far fog scale should apply only while the main camera renders, and the game's own fog must be back in place after that render. Otherwise other views and game logic see altered fog.

The test world today is a small base in zone (0, 0): twelve wood walls, four stone floors and a burning campfire, plus rocks and the player. Nothing in it probes the cases I care about. No piece is a workshop with fire-like parts, and the base test only checks that there is one target and no far draw while at the base. That check passes whether the far copy was handed off because the real pieces arrived or because the 10 s timeout fired. So I add a cooking station at -8 0 -4. The base then has eighteen pieces, and I pin "targets 1, pieces 18," in the last timing line before the move. That shows the station is digested as part of the base.

For the hand-off I want the test to show its cause. The FarBuildings timing summary reports hand-offs together with how many of them came from the 10 s timeout. Among the timing lines written before "> goto 0 -600", I assert that one contains "hand-offs 1 (0 by the 10 s timeout)". It only has to appear in one window, not the last, because the hand-off happens once, early. If the code still hands off by timeout, this fails even though the draw count stays zero. The assertion that the merged base draws from 600 m away stays as it is.

For lights, the cooking station is the edge case. It probably carries fire or emissive parts, and a naive scan would count it as a second far light. The existing assertion already demands "1 known" and "1 burning, 1 drawn" in the FarLights line. With the station in the world, that assertion now means the station is ignored, so I leave the text alone and update the comment to say so.

The fog check is weaker than it looks. It matches a log line about the game fog density and the scaled distance. That proves the config was read and some arithmetic ran, not that the main camera actually renders with scaled fog or that the game's fog comes back afterwards. I replace it with a direct in-process check. I start a run at 0 0 -600 and read the private static `s_scale` entry on `FarFog` by reflection. I record `RenderSettings.fogDensity` and set the scale to 0.5. I hook `Camera.onPreRender` only for `Camera.main`, since other cameras should not be affected, and run one frame. The density seen during the main camera's pre-render must equal the game value times 0.5 exactly. After the frame, `RenderSettings.fogDensity` must equal the game value again. Exact float equality is fine because the code should do the same single multiplication. I unhook the callback, set the scale back to 1 so later tests start clean, and call `HostWorld.Quit`. The glow assertion still runs in the child process first.

I also drop the impostor assertion on the "far impostors: drawing (main camera, 1024 px atlases)…" line. It ties the test to the wording of that summary rather than to behaviour. The zones-handed-off and instance-count check in the 30 s summary still covers the impostors.

In the distant-prefab test, the custom "beacon" with `m_distant` forced on is replaced by `portal_wood`. The portal is not a distant prefab, so registering it is the only reason it streams in, through the create pacer, which I expect is on by default. That still needs a look. Whatever production changes make the hand-off, light filtering and fog restore behave this way live elsewhere and must land together with these tests.